In the events history report, an event with no quality alarms shows the quality start time, end time and duration left over from the previous event in the report. It should show empty (minimum) times and a duration of zero, so that each row describes only its own event.

When the report loop accepts an event through EventFilter, it calls getQualityTime with _QStartT and _QEndT by ref. Those fields are set only when the event's details contain quality alarms, so for an event without them they keep the previous row's values. The fix is to reset both to DateTime.MinValue right before the call for each event. I prefer this to changing getQualityTime, whose other callers may depend on its current behaviour, and that still needs a look. While in this method I am also tightening the cleanup: in the catch block, close the reader and free the DB connection if they are still held, and set connIdx to -1 after the normal free so nothing is freed twice.

The test takes the 05:00 event in Site2 and replaces its CL key with *, so it has no quality alarms. Events history is then run. The test asserts that the changed event still shows 05:00–05:25 with a duration of 25, and that the changed row shows 0001/01/01 00:00:00 for both times with a duration of 0.